In the MongoDB tab, switching instances quickly can show the wrong data. If I pick another instance while the previous one is still loading, the slower load can finish last and put the old instance's databases, users, version and connection status on screen. A collections view opened for the previous instance also stays open after the switch. Separately, if the tab is in a failed-connection state and "Test connection" then succeeds, the tables appear empty rather than listing anything. The tab should always reflect the currently selected instance and show its real data once the connection works.

Right now `LoadAsync` sets `_loading`, then awaits `GetDatabasesAsync`, `GetUsersAsync` and `GetServerVersionAsync` in turn, and assigns each result straight into `_databases`, `_users` and `_serverVersion`. It reads `SelectedCs` and `_selectedInstance?.Id` afresh at each call. `OnInstanceChangedAsync` just swaps `_selectedInstance` and calls `LoadAsync`. If a second load starts while the first is still awaiting, both write the same fields. Whichever finishes last wins, and the `finally` of the first one to finish clears `_loading` while the other is still running. The first load can even mix instances partway through, because it rereads `SelectedCs` after the selection has changed.

I'll give each load a number from a counter, `_loadVersion`, which each call increments. The load also takes its connection string and instance id once, at the start. Results go into locals, and I only commit them when the load's number still matches the counter. The same check guards the catch block's clearing and the `finally` that resets `_loading`. That way a superseded load, whether it succeeds or fails, touches nothing. I prefer this to a cancellation token because the Mongo service methods don't take one in these calls, and a version check needs no change outside this component. On an instance change I'll also call `CloseCollections` before loading, so a collections panel tied to the old instance doesn't linger. That method needs a look to confirm it fully resets that view.

`TestConnAsync` sets `_connOk` to the test result. If it flips from false to true, the render starts showing tables built from the lists the failed load emptied. So when the test succeeds after a failed state, I'll await `LoadAsync`. A success while already connected doesn't reload, because that is unnecessary.

Tests should cover several cases. If two loads are started with the first finishing last, only the second's data and `_connOk` should remain, and `_loading` should stay true until the second completes. A stale load that throws must not clear good data or set `_connOk` false. A successful test after a failure should fill the lists. Switching instances should close the collections view.